The `UICycleScroll` component misspells "widget" as "widge" in the `UpdateItemDelegate` parameter name and in the local variable of the loop that resets items. This hurts readability and searchability. The spelling should be corrected everywhere it appears, with no change in behavior.

The `UpdateItemDelegate` declaration names its first parameter `widge`. In the loop over `mItemList` that renames each item to its index, calls `Invalidate(true)`, and activates it only when `i < dataCount`, the local variable is also `widge`. It is a plain typo. It makes text searches for "widget" miss these spots and reads as a mistake to anyone maintaining the scroll logic. I'll rename both to `widget` and leave everything else alone, including `mMaxCount`, the naming and invalidation calls, and the activation condition.

A delegate parameter name is not part of the delegate's type, so existing handlers stay compatible. The exception is a caller that uses a named argument such as `widge:`, so I'd search the project for that before committing. The local variable is scoped to the loop, so renaming it affects nothing outside. No new test is needed. A successful compile and unchanged scroll behavior are enough confirmation.